Ice spreading never starts when a level begins, because ice and ice-generator cells placed while the board is set up are not recorded as places ice can spread from. Placing these blocks at level start should register them, so that ice grows as the level intends.

InitBlockSpace builds the block for a cell from its BlockType and applies the optional counts. A bowling block also joins its ball through JoinBowlingBall. Nothing in it touches the board's TempIceBlocks list, which is the board's record of the cells ice spreads from. Cells set up as Ice or IceGenerator therefore never reach that list, and spreading has nothing to work from until something else adds them. The simplest fix is to register the cell here, in the one place every initial block passes through. I can do that by checking the requested blockType, not the runtime type of the block, because both ice kinds must count.

InitBlockSpace may run more than once for the same cell, for example when a level is rebuilt, so I guard with Contains to keep the list free of duplicates. TempIceBlocks is a readonly list on Board, so adding to it in place is fine. I also extend the summary comment to say that ice cells join the list. A test should set up a board with both an Ice cell and an IceGenerator cell and check that each appears exactly once in TempIceBlocks. It should also check that running the same cell through InitBlockSpace again does not add it twice.